On platforms where Windows SIDs are unavailable, such as Mono, reading CurrentUserID throws instead of returning an identifier. The owner's domain SID already falls back to empty, but the user's own domain SID does not. The property should still return a usable ID there, for example "name@@", so that appointment sync can run.

CurrentUserID builds a cached ID of the form Name@userSID@domainSID. The owner's AccountDomainSid is read inside a Try/Catch that swallows failures, which leaves the third part empty. The second part, WindowsIdentity.GetCurrent().User.AccountDomainSid, is read inline in the concatenation with no guard at all. Where there are no SIDs, as on Mono, User or its AccountDomainSid is probably Nothing, so the whole expression throws and no ID is ever cached.

I will give usersid the same treatment as domainsid. It gets its own local, initialised to "", and is read in a separate Try/Catch so that a failure in one lookup does not blank the other. The concatenation then uses the local. I am not wrapping the whole string build in one Try, because that would also hide a failure of Name, and that part should still surface. I will extend the comment to describe the "name@@" result. A test should show that the format is unchanged where SIDs exist. It should also show that only the middle part becomes empty when the user SID lookup fails, and that the first value stays cached on later calls.